The XML doc comment on XMLNodeModify has an oddly broken line: "Any" sits alone at the end of one line, and the next sentence starts on the following line. This makes the summary awkward to read in source. The comment should flow as even-width lines with the same wording, so it is easier to maintain.

The summary of XMLNodeModify describes three behaviours. Without CData, a null or empty value swaps the node for a new empty element of the same name, which drops its children and attributes. Any other value replaces the node's content with that text. With CData, the value is appended as a CDATA section after the existing content. The comment also notes that, unlike XMLNodeAdd, only attribute values are unescaped. The text is correct, but one line ends after "and attributes. Any", so the next sentence starts mid-thought on a short line. That looks like a leftover from an earlier edit.

I only reflow the lines so each one except the last fills to roughly the same width as the rest of the block. I keep every word and the sentence order. Rewording could drift from what the method actually does, and I am not checking that here. This is a comment-only change, so nothing else needs updating and nothing needs a test.